The lovers' avatar record can't carry a per-scene camera offset or scale today. The data tables now supply both values for each lovers avatar entry, but this client class has nowhere to keep them. When it reads a record it drops them as unknown fields, and it never writes them back. Scenes that show the paired avatars therefore can't be positioned or sized from data. The class should read, expose and write both values as integers, the same way it handles its other optional scene fields.

LoversAvatar is a Thrift-style struct. Each field has a private backing member, a property whose setter flips a flag in the Isset struct, a case in the Read switch keyed on field ID, and a guarded block in Write. It already handles things like _showRangeScene and the male and female avatar lists, and those run up to field 6. Any unknown ID falls to the default branch, which calls TProtocolUtil.Skip. So records that now carry a camera offset and a scale for the scene load without error, but the two values are silently lost.

I'll add two int fields, cameraOffsetScene at ID 7 and scaleScene at ID 8. Each gets a backing member, a property that sets its isset flag, and a read case that accepts only TType.I32 and skips anything else. Each also gets a write block guarded by its isset flag. I'm deliberately not renumbering or reusing an existing ID. Appending new IDs keeps old data readable, because the old fields keep their IDs. Newer data read by older code still degrades to a skip. I'm using I32 rather than a float or double because that matches how the other scene fields are stored. I'm guarding writes on the isset flag, with no null check, because they are value types. That matches how the other value-typed isset-guarded fields are written, such as the logic field in LimitDataGroup and id in WebPageUrlInfo.

An edge case worth pinning down is a record that omits these fields. The properties should read 0, and Write should not emit them, because the flags stay false. Whatever consumes these values, probably scene or camera code elsewhere, still needs a look so that it actually applies them. A round-trip test should set both properties, write, read back, and check the values and isset flags. It should also feed a field 7 with a non-I32 type and confirm it is skipped, leaving the flag unset.